When the plugin asks the user about absence settings for an appointment, the popup dialog is created and shown but never disposed. That happens every time AskForAllAppointments is on, so each prompted appointment leaves a form and its window resources behind until garbage collection gets to them. I want the popup released as soon as the user has answered, whatever the answer is, including Cancel. The prompt should keep its current behaviour.

Right now, when the default absence setting has AskForAllAppointments set, the method builds an AppointmentPopup. It fills in AbsenceSetting, preferring the appointment's current setting over the default for its busy state, and sets BusyStateText. Then it calls ShowDialog and branches on the result. Cancel returns false. Ignore marks the appointment with SetDoNotUpdateMobiltBedriftsnett. Anything else applies the popup's AbsenceSetting. Forms shown with ShowDialog are not disposed when they close, so each popup waits for finalization, and this path can run once per appointment.

I'll wrap the popup in a using block and move everything that touches it inside, the switch and the final return true included. That way the early return on Cancel still disposes the form. Calling Dispose by hand after the switch would miss the Cancel path unless I repeated it there, and try/finally would do the same job with more noise. Reading apptPopup.AbsenceSetting in the default branch stays inside the block, so it happens before disposal. That matters, because reading it after disposal is a risk if the property depends on the form's controls.

The return values don't change: false on Cancel, true otherwise, and the path that applies the default without asking is untouched. A test should check that the popup is disposed after each of the three outcomes, especially Cancel. It should also check that the default case still stores the chosen setting and Ignore still sets the do-not-update mark. Because the dialog is modal, this probably needs the popup behind some seam to be testable.